DroneBehaviour, like several other ship behaviour scripts, declares private fields that nothing reads or writes any more. These are leftover temporaries and an editor-testing variable. They clutter the class, probably cause unused-field compiler warnings, and hide which state the drone really keeps. They should be cleaned out without changing behaviour.

In DroneBehaviour the rotate-to-target helpers once kept angle and halfAngle as fields. There is also a tFloat scratch value, plus myRotation and a RaycastHit2D ray that were declared for checking the view in the Unity editor. As far as I can tell, none of these is referenced any more. rotateMagnitude is still used by FixedUpdate, and tVec2 is still used too, so both stay. Removing dead fields is better than marking them obsolete or suppressing warnings, because leaving them suggests state that does not exist.

Before deleting each one, I need to search the class for any remaining reference. Private fields can't be used from outside the class, so a clean compile is the real check. The same tidy-up applies to the other behaviours. TrainElementBehaviour has an unused tFloat. TurretBehaviour has an unused rotateMagnitude in its combined declaration, but it keeps tFloat. There is no behaviour to test, so a successful build with fewer warnings is enough.